In the AI logic that scores a creature's candidate actions, the two locals holding the cast action are named misleadingly. The variable for a single-target buff is called targetTeamBuff, yet it also covers self-buffs like GolemSnowFrozenSkin and enemy-targeted effects like PyroBurn and Freeze. The mass-buff variable is called holidaySpell, which says nothing about what it holds. Anyone reading or extending these branches has to work out what the names really mean. Please rename both so each name matches its type, with no change in behaviour.

The method in the AILogicState partial class tests an incoming action against several types in turn, using "as" casts into locals: ActionHeal into heal, ActionRanged into ranged, ActionMelee into melee, ActionBuff into targetTeamBuff, and ActionBuffMass into holidaySpell. The first three names simply restate their types. The last two do not, and that is the whole problem.

targetTeamBuff suggests a buff aimed at a friendly unit. The branch that uses it, though, handles PyroBurn and Freeze, which walk EnumerateCreatureTargets and score targets with CalculateTargetPriority or by their effective speed. It also handles MercenaryBurst, GoblinBoot and GolemSnowFrozenSkin, which read a bonus or penalty from the effect on the mover and compare reach against _enemies. So "team" is wrong for several of these cases, and "target" adds nothing. holidaySpell is unclear. It holds an ActionBuffMass and is used for Whistle on ArcherBandit, where it is cast on to ActionBuffAll, and for Howl on WulfLeader. Neither of those is a holiday of any kind.

I'll use buff and massBuff. That follows the heal, ranged and melee pattern already in this method: short names taken from the type. I considered names like singleBuff or aoeBuff. They would bring in a naming scheme the neighbouring locals don't use, and they would still be wrong for some of the className cases. Keeping the names close to the type names means they stay correct when someone adds another className branch.

The change is purely lexical. Every read of the two locals has to be renamed. For buff that covers the className comparisons, the two EnumerateCreatureTargets loops, and the effect casts to BurstEffect, SpeedEffect and GolemDefenseEffect. For massBuff it covers the two className checks and the cast to ActionBuffAll. The type tests, the order of the else-if chain, and the constants such as priority 500 and the threshold on consequentDamagesTaken all stay exactly as they are. I also need to check that neither new name already exists as a local, parameter or field in this method's scope. A field named buff on the partial class would be shadowed silently, so that deserves a quick search. The branches I'm not touching appear to declare only their own locals, such as d, speed, dist, effect, power and all, and none of those collide.

Both locals are declared inside this method, so nothing outside it can refer to them. Other files should need no edits. Even so, I'll search the project for the old identifiers to make sure no comments or nearby partial-class code mention them.

Behaviour must not change, so a test's job is to lock that in rather than check something new. A characterisation test would be useful here. Set up a few board states that hit each className path: PyroBurn with several targets, MercenaryBurst and GoblinBoot with enemies just inside and just outside the boosted speed, GolemSnowFrozenSkin both with consequentDamagesTaken at 2 or more and below it, Freeze, Whistle for ArcherBandit, and Howl for WulfLeader. For each, assert the resulting priority and useAt before and after the rename. Beyond that, the compiler is the main safeguard. Any read I miss will fail to build, since the old names will no longer be declared.